Profile path handling is hard-wired to Windows backslashes. On any other platform the profiles folder path, the trailing separator and the display name taken from a full profile path all come out wrong. Profiles should be found, written and named correctly on every platform the code runs on, including under the new test project.

Right now the profiles directory is built by appending a literal backslash-profiles-backslash string to the current working directory. The other path-fixing code checks only for a backslash before adding one. getNiceName finds the last backslash to strip the folder from a profile path. makeFullName appends the file name straight onto the directory, so it relies on that trailing separator. On a system whose separator is '/', all of this produces wrong paths: a folder name containing a backslash, a doubled or missing separator, and a nice name that still holds the whole path.

I plan to use Path.Combine for the folder and Path.DirectorySeparatorChar for the trailing-separator check and for the LastIndexOf in getNiceName. I'm keeping the trailing separator instead of reworking makeFullName, because its callers depend on direct concatenation. The new tests change the working directory into a temp folder containing "profiles". They should confirm that a created profile lands at profiles/SA1.xml, that findAll returns the bare name "SA1", and that deleting it clears the list.